The takeoff list supports value editing and showing properties, but none of the everyday tree operations. Users cannot create an item or group, create an item from the selected objects, delete, merge or duplicate entries, select an item's objects, assign objects to catalog items or unassign them, assimilate assigned objects, show/hide or lock/unlock entries, drag entries around, or redefine an item's type. These should be available from the row context menu and by dragging in the list, working on the selection, with undo where a change can be reversed.

Today the shared identifier class only names a handful of commands, such as TakeoffValueModifyCmd and ShowPropertiesCmd, as string constants. The command manager dispatches on these strings. The UI raises a command by its identifier, and the core runs whatever handler is registered under it. The new takeoff list operations have no identifiers yet. So the row menu cannot point its items at them, and the core has nothing to register handlers under.

I'm putting each new identifier in this common class next to the existing ones, with a one-line summary, rather than letting the menu builder and the command registration each spell out literal strings. Both sides already reference this namespace, so a shared constant keeps the name the menu sends and the name the handler listens for from drifting apart. The new set covers creating items and groups, creating an item from the selection, delete, merge, duplicate, selecting objects, assignment, unassignment, assimilation, visibility and lock toggles, both drag-and-drop commands, and redefining an item's type.

Two values need care. CreateItemFromSelectionCmd's value drops the "Cmd" suffix the others carry, and DragDopEntityCmd has an unusual spelling. It is unclear why, but dispatch only depends on both sides using the same constant, so I keep them consistent rather than guessing. What matters is that every value is distinct, so no two handlers collide in the manager.

Beyond this class, the work is the core registration of a handler for each identifier, the context classes for visibility, lock and drag-drop assignment, and the menu builder wiring each item to its menu state. A test should check that every new identifier resolves to a registered handler. It should also check that no two identifiers share a value.